In ComputationalBuffCalculator, the dictionary built from the snapshot's buffs is called buffNameById, but it actually maps a buff's source ID to the source's name, not to a buff name. This misleads anyone reading the allocation loop. Rename it so it says what it holds, with no change in behavior.

The method joins the snapshot's buff lists, including DirectHitRateBuffs, into allBuffs. It then fills a dictionary keyed by buff.SourceId, storing buff.SourceName and keeping the first name seen for each ID. Later, each allocation key is split, and parts[0] is taken as sourceId. That sourceId is looked up to get sourceName, which goes to TryGetCombatantState. The current name, buffNameById, suggests the values are buff or ability names. That is easy to confuse with abilityComponent, which sits right beside it. I will rename it sourceNameById, matching the sourceId and sourceName variables it connects.

This is a local rename only. I must update the declaration, the ContainsKey check, the write, and the TryGetValue call, and touch nothing else. The first-seen-wins rule and the continue on a missing ID stay exactly as they are. Since the variable is local, no other file is affected, and existing tests should pass without changes. No new test is needed.